The device class reads text out of its data rows through a general-purpose helper, StringaNonNull, that sits outside the class. Device validation, which includes calibration ranges, offsets, ELF prefixes and address ranges, volatile names and channel TabAdr numbering, should rest on one field-reading rule that belongs to the device code. This matters now because device databases are being exercised in process by tests that build an ELF with gcc and validate a device in an older layout. Those tests have typed Integer and Boolean columns and empty fields. Behaviour for existing databases must not change.

Right now every place in these ECTDevice partial files that needs the text of a field calls StringaNonNull(row, name) and then works on the result. The calibration range builder parses "Address" and "Size" with ValTollerante_BinEsaDecSeparatori. The range check and the offset rewrite look up descriptors by "CalibrationTypeID". GetExcludedPrefixesList and the included-range parser split strings taken from the first ELFData row. The volatile container reads "FactoryName", "Address" and the byte count. CreaMappaITS and the TabAdr renumbering read and compare "TabAdr". All of these go through the same outside helper. The representation and scaling code in the sibling partial file, such as ByteOf, ScalingOf and SetMinMax, does the same.

I want the device class to own this rule. Routing every read through a device-side FieldText puts the handling of a DBNull or an empty field in one place that the device code controls. It also lets the device logic run in the in-process tests without depending on whatever else the shared helper pulls in. I still need to confirm where StringaNonNull lives and what it depends on, but making the device code self-contained for reading fields is the point either way. FieldText has to produce the same text StringaNonNull does for every case these callers hit. Otherwise parsing and comparisons shift underneath existing databases.

I'm doing a mechanical substitution rather than rewriting the callers to read typed values directly, for example using row.Field(Of Integer) for NByte or TabAdr. The surrounding code is built around text. Addresses go through ValTollerante_BinEsaDecSeparatori so they can be hex, binary or decimal with separators. Counts go through Val. The old-layout databases mix string and typed columns for the same fields. Switching to typed reads would break on string-typed Address columns and on older files, so keeping the text path and changing only who supplies the text is the narrower move.

The edge cases sit in the comparisons. FieldText(row, "OffsetByte") <> CStr(offset) and the matching TabAdr check decide whether a row is written back. If the text of an Integer column differs at all from CStr of the same Long, every row would be marked modified on each validation, so the conversion must match CStr's output. A null field has to come back as an empty string. That is what lets the FactoryName = "" skip work, and lets ScalingOf fall back to the identity ScaleConverter. The split calls on ExcludedPrefixes and IncludedAddressRanges also need a string and not Nothing. Deleted rows are already skipped before any read in the row loops, so FieldText never sees them there. I need to check whether the old helper tolerated a missing column, because some callers, like the NByteSingleValue/NByte choice, guard with Columns.Contains and others do not.

Beyond these files, the sibling partial with GetRepresentationIndex_WITHOUTPOTFLAG, ByteOf, ScalingOf and SetMinMax gets the same treatment. Any other StringaNonNull call left in ECTDevice should go too, so the class does not end up with two rules side by side. FieldText itself has to exist and be reachable from ECTDevice, probably as a shared member or module function in the same library.

A test should pin down the whole validation path on an old-layout device. It builds a database with no Version table, with Integer NByte and TabAdr columns and a Boolean Validated column, and binds it to an ELF compiled from a small C source. After SimpleDatabaseValidation, the channel address should match what nm reports. NByte and the Signed flag should come from the debug info. Validated and ChannelsValidationResult should be true, and the ELF identification string should become the device description. That exercises most of the changed reads against typed columns in one pass.